In the statusbar drag-and-drop handler, the local holding the new item's section list is just called `list`. The same vague name, along with `dictionary` and `item2`, turns up in the quick-object, accelerator and toolbar code. This makes it harder to follow what each collection holds. Rename these locals to say what they contain, with no change in behaviour.

In the statusbar drop handling, both the branch that creates a StatusbarItem and the one that creates a StatusbarControl build a one-element List<CfgSection> around a freshly generated CfgSection. Each branch then passes it to the model constructor. That local is called `list`, which only says what type it is, not that it is the set of sections backing the new item. I'll rename it to `sections` in both branches so the constructor call reads naturally. The name also matches what these constructors take elsewhere, as in the quick-object code that iterates `sections`. Nothing else changes: the UID prefixes, the Intername/DisplayName assignments (a control still uses its Intername as display name), and the InsertIndex handling stay as they are.

The same cleanup goes across related files. Split shortcut lists become `shortcuts`, the grouped property dictionary becomes `propertiesByName`, and loop variables over Container.Sections become `section`. Each rename is local to its method, so I only need to check that a new name doesn't shadow an existing variable in the same scope. Since there is no behaviour change, existing drag-and-drop and accelerator tests should pass unchanged; a build is the main check.